Shape kinds are identified everywhere by bare integers. Lines and polylines are 0 or 1, rectangles 2, ellipses 3, polygons 4 and measurement points 5. These numbers are scattered across drawing, stretching, adding and labelling code. Readers have to rely on comments such as "shape type 3 has four handles" to know what each number means, and a typo or a renumbering silently breaks behaviour. The code that draws, stretches and registers shapes should refer to shape kinds by name, so intent is obvious and the values stay consistent across files. Behaviour must not change.

In this file, the shape-finishing code calls AddShape with literal 1 for a polyline, and with 2 or 3 depending on whether the cursor was in Rect or Ellipse mode. The stretch logic uses the same literals. It skips the generic single-vertex clamp when shape_type is 2 or 3. It switches on 2 for the rectangle's min_p/max_p handles and on 3 for the ellipse's four side handles. It groups 1 and 4 together as free-form shapes whose bounding box is rebuilt from every vertex. The only thing tying these numbers to their meaning is the comments around them, and the same numbers are repeated in the shape-creation code, the flag-group lookup and the label naming.

FormMain already exposes a SHAPE_TYPE enumeration with M_LINE, M_LINES, M_RECT, M_ELIPSE, M_POLYGON and M_POINT. I'll use it. shape_type is stored as an int and AddShape takes an int, so each site becomes a cast such as (int)FormMain.SHAPE_TYPE.M_RECT. I could change the field and parameter types to the enum itself. That would ripple through every struct and method that carries the type, and probably through anything that serialises shapes, so it is too invasive for a readability fix. Defining local constants per file would just duplicate the mapping. The casts keep the storage format and every comparison exactly as they are. C# accepts a cast enum in a case label because it is a constant expression. I keep the M_ELIPSE spelling as the enum defines it.

The important check is that each enum member's underlying value matches the literal it replaces: M_LINE 0, M_LINES 1, M_RECT 2, M_ELIPSE 3, M_POLYGON 4, M_POINT 5. I'll verify that against the enum declaration before touching anything, since a mismatch would silently change which handles clamp and stretch. I'll leave the label-naming case 6 alone unless the enum has a member for it. The comments that mention "type 2" or "types 1 and 4" can stay for now, since they still describe the values correctly. The same substitution has to be made in the other files that use these literals: the rectangle-add path, the flag-group switch, shape creation on mouse events and the label text. In the rolling-point code, the hard-coded 60 and 63 slot limits get replaced by Global_Num and Sensor_Num in the same spirit. Those named values probably hold 60 and 63 and should be checked too.

Behaviour should be identical, so tests should pin down the existing semantics. Drawing a rectangle, an ellipse and a polyline should produce shape_type 2, 3 and 1 respectively. Stretching a rectangle corner should still enforce the per-handle minimum size, while a polyline vertex should still clamp to the image bounds. Shape labels should still read L, R, E, P and PT for the matching types.